Burning to a disc only checks that a device is chosen and holds a medium. A medium the drive cannot write, such as a pressed or write-protected disc, still passes, and the user finds out only when the burn fails. In burn mode such a medium should be refused up front with a warning.

Today IsBurnToDiscValid just returns IsSourceDiscValid(model), so it checks only the no-device, no-media and invalid-path cases. The model already exposes CurrentSpeed. When the drive offers no write speed for the inserted medium it cannot burn that medium, and a null speed is the signal I can use. I'll keep the source check first and only then, when model.IsBurnMode is set and CurrentSpeed is null, return SetError with a new WriteProtected message code shown as a Warning rather than an error, since the user just swaps the disc. The check is gated on IsBurnMode so read-only uses of the same model are not affected.

The audio page's CanMoveToNextPage must call this validation in burn mode, or Next stays enabled. Tests should pin down four cases. Burn mode with a null speed is refused with that code and icon. Burn mode with a speed passes. A non-burn mode with a null speed passes. A missing device still reports NoDevice first.